The friends screen has three crash or leak problems. When a recommended-friend entry has an unhandled type but still carries Character and Weapon data, building its slot fails on a null model. When the friend, invite and recommend lists are cleared, the FriendModel objects stay in the scene, so stale entries and their children pile up. When NPC friends are picked, a rank that has fewer friends than its configured count fails partway through the pick. Rebuilding and clearing the lists should work cleanly with any incoming data, and an NPC rank with too few friends should still produce a list.

In the recommend-friends parsing, `model` is set only for the handled entry types, for example from `_recommendFriendsIndexTable[friendApi.UserId]`. The check for "Character" and "Weapon" runs before the later null check, so `model.Slot = this.GenerateSlotModel(model, hash)` dereferences null for an unhandled type. I don't want to move the slot block below the null check, because that reorders a section I haven't fully traced. The smallest fix is to add `model != null` to that condition: an entry with no model simply gets no slot, and whatever the existing null check does afterward stays the same.

When the lists are cleared, each loop calls `DestroyImmediate(friend)` on the FriendModel component. That removes only the component and leaves the GameObject and its children in the hierarchy, which is why stale rows build up. I'll pass `friend.gameObject` instead, and do the same in the invite and recommend loops. The lists and the table are still cleared after each loop, so the collections aren't changed during iteration. I still need to check whether anything else keeps references to those GameObjects, such as pooled parents or cached slot views, since they will now really be gone.

In the NPC pick, the loop for each rank runs `_NNCRankCount[_NPCRank[i]]` times. Each pass draws with `Random.Range(0, Count)` and then calls `RemoveAt`. Once `Count` reaches 0, the range is (0, 0) and returns 0, and indexing an empty list throws. Adding `tempRankArray[_NPCRank[i]].Count > 0` to the loop condition makes the rank stop early with fewer picks, which is better than failing. Tests should cover four things: an unhandled recommend type that carries Character and Weapon does not throw; clearing the lists leaves no FriendModel GameObjects behind; a rank whose count is higher than its pool returns the whole pool with no duplicates; and a rank with enough friends still returns exactly its count.